When a track title has non-ASCII characters, such as "Segunda Canção", Icecast listeners see garbled now-playing text. The title is percent-encoded as UTF-8, but Icecast is never told that, so it decodes the bytes wrongly. Icecast title updates should display accented characters correctly.

The URL builder in NowPlayingPublisher escapes the song with Uri.EscapeDataString. That produces percent-encoded UTF-8, so "ç" goes out as %C3%A7. Icecast's admin/metadata endpoint probably treats the song parameter as Latin-1 when no charset is given. It then reads each of those UTF-8 bytes as a separate character, which garbles the title. The simplest fix is to declare the encoding on the icecast branch by adding charset=UTF-8 to the query. The other option, re-encoding the title as Latin-1, would lose any character outside that set, so I prefer declaring UTF-8.

I leave the shoutcast2 and default branches as they are. Their servers handle charset differently, and that needs its own look. A test should stand up a loopback listener posing as Icecast and play a track titled "Segunda Canção". It should then assert the exact request line: mount=%2Flive, the percent-encoded UTF-8 song, and charset=UTF-8 at the end.